The receipt delivery screen no longer builds against the current audit, printer and receipt-building calls. It still uses argument names those calls probably no longer accept, so the till cannot be compiled. It also asks for the 2×1 ZPL label template when it builds the customer's receipt, not the standard receipt layout. The screen should build again. Recording the cash-sale drawer opening and opening the drawer should keep working as they do now. The receipt, printed or shown, should use the standard template and carry the same line extras, stored-value payments and gift-card balances as before.

Three calls in this view model use argument names that the other call sites in the project are moving away from. The drawer-opened audit entry passes transactionNumber and a metadata dictionary of string to object?. The drawer retry calls OpenDrawerAsync with ct. The receipt build passes forPrint, manualCardApprovedBy, extrasByLine, storedValueRefs and loadedGiftCardBalances. The reprinter is being moved to manualEntries, lines and storedValue, and the refund view model passes CancellationToken.None explicitly, so the callee signatures have probably been renamed. Compile errors are the likely cause.

I'll keep every value exactly as it is and change only the names. receiptNumber takes the formatted receipt number. details takes the cause "cash_sale". cancellationToken takes ct. fullGiftCardCodes takes forPrint. manualEntries takes approvedBy. lines takes the SaleLineExtras dictionary keyed by LineItemId. storedValue takes the StoredValuePayments dictionary keyed by PaymentId. giftCardBalances takes _giftCardBalances. The details dictionary becomes string to object, because the audit parameter probably no longer takes nullable values; "cash_sale" is never null, so nothing is lost. I'll also switch the template from ZplLabel2X11 to Standard, because a sale receipt should use the normal receipt layout and not a label format. The view model also needs an Ids alias for Belrorel.Pos.Primitives.Ids, which the new till API client imports as a namespace. It is probably there to resolve id types without ambiguity, but I still need to check which reference needs it.

Other callers of the audit Record, OpenDrawerAsync and the receipt builder may need the same renames, so I'll search for the old names across the project. A test should pin down three things. The drawer-opened entry carries the formatted receipt number, the transaction id and cause "cash_sale". Passing forPrint through fullGiftCardCodes shows full codes only when printing. The built document uses the Standard template, not the ZPL label.